The async token-acquisition path in the Graph access class still blocks on each step with synchronous waits. That ties up the calling thread and can deadlock when it runs on a UI or synchronization-context thread. The method should wait on each step asynchronously while keeping the same order and the same success results.

Right now the method calls GetAccountsAsync, AcquireTokenByIntegratedWindowsAuthAsync, TryGetAccountFromUserTokenCache and AcquireTokenSilentAsync and reads .Result on each one. The comment even says these calls block the calling thread until each step finishes. This method is the async counterpart of TryGetAuthResult, so blocking undoes the point of it. If a caller has a synchronization context, waiting on .Result while the awaited task needs that context to resume can hang. I'll switch each .Result to await, wrapping the first call as (await GetAccountsAsync()).Any(). The branch structure, the logging and the true returns stay exactly as they are. The method will need the async modifier for await to compile, so I should check its signature. The comment gets reworded to match.

Exceptions change shape too. With .Result a failure arrives wrapped in AggregateException, while await rethrows the inner exception. I need to check whether the surrounding catch or any caller matches on AggregateException. A test should cover three paths: no account with IWA succeeding returns true, a cached account with silent acquisition succeeding returns true, and running under a single-threaded synchronization context completes instead of deadlocking.